In the recurrence pattern list, opening a pattern with Edit and then choosing "Remove recurrence" in the edit dialog does nothing. The pattern stays in storage and stays in the grid. The remove action in that dialog should delete the pattern being edited, the same way the list's Delete does, and then refresh the list.

The presenter wires up the view's add-recurrence confirm, the table double-click (Edit) and the Delete event. Nothing listens to the edit dialog's remove-recurrence action, so the user's choice is lost. The view interface needs a remove event carrying the dialog's RecurrenceInfo, description and the delete-future-tasks flag, typed with ActionRecurrenceForm.RaiseRemoveRecurrenceDelegate. The presenter then subscribes a handler to it.

The dialog's arguments do not identify the stored pattern. The Appointment that Edit opened is held in _RecurrencePattern, so I take the recurrence id from its CustomFields under RecurrenceManager.RecurrenceIdFieldName. I pass that to the existing DeleteRecurrencePattern together with deleteTasksInTheFuture and both scheduler storages. Then I call _ParentView.LoadAll and RemoveDataGridViewRow, as Delete does. Delete appears to confirm with the user first. Here I skip the confirmation, because the remove action is already the user's explicit choice. The test should save a pattern, make its row visible, and invoke the edit through a form that answers at once with remove. It should then assert that the entity is gone from storage.